The Clone methods in the DataTransfer classes, such as inventario_merma, inventario_ajuste, inventario, maestro_inventario and monitor_cocina, name their local copy sw_CollectionBase. Both the instance Clone() and the static Clone(item) overload that copies from the entity interface do this. The name is unclear and reads as if the object were a collection, when it is just a fresh copy of one record. The locals should have a plain name that says what they hold, so the methods are easier to read. Every class's Clone methods should keep copying the same properties and returning the same results as today.

Each DataTransfer class has two Clone methods. The instance Clone() creates a new object of the same type, copies every property from this, and returns it as object. The static Clone(item) takes the matching EFDAL entity interface, for example Iinventario_merma, copies the same properties from item, and returns the typed object. In inventario_merma those properties are CANTIDAD, COMENTARIO, FECHA, ID_ALMACEN, ID_CONVERSION, ID_INVENTARIO_MERMA, ID_PRODUCTO and ID_USUARIO. Both methods name the working variable sw_CollectionBase, and it is unclear why. It is not a collection and has nothing to do with a collection base, so a reader may think something more involved is happening than a copy of fields.

I'll rename the local to clone in both methods and change nothing else. The type, the order of assignments, the set of properties and the return values all stay as they are. I considered two alternatives. An object initializer would be more idiomatic, but it changes how every method is written, and the goal here is only a clearer name. MemberwiseClone would drop the explicit property list, which makes it easy to see what gets copied, and it would also behave differently for the static overload that copies from an interface. The new name clone doesn't clash with anything in scope here. The instance method is itself named Clone, but C# names are case-sensitive, so they are distinct.

The same pattern repeats across many DataTransfer classes, including inventario_ajuste, inventario, maestro_inventario and monitor_cocina, and probably more beyond those. I'll apply the same rename to each one so they stay consistent. If these classes come from a template, that template probably uses the same variable name and needs a look too; otherwise the next regeneration would bring sw_CollectionBase back.

Nothing observable changes, so tests mainly guard against slips during a mechanical edit. For inventario_merma, a test should fill every property, call both Clone(), after casting, and Clone(item), and check that each field matches the source. It should also check that the result is a distinct instance and not the same reference. Doing the same for a couple of the other classes would catch a dropped or mistyped assignment.